When a view is opened for a business process id that is not in the business process list, CurrentItem is null and building the view title throws. The view should open normally instead, keeping the title taken from the navigation parameters.

Right now, after CurrentItem is looked up, the title block reads CurrentItem.ViewTitleHindi and CurrentItem.ViewTitle without any check. When the lookup finds no matching business process, CurrentItem is null and the first IsNullOrEmpty test dereferences it. Just before this, ViewTitle is set from the ViewTitleHin and ViewTitleEng navigation parameters. That is a sensible fallback, and it should stay in place when there is no item.

I'll make both branches depend on CurrentItem being non-null. The combined "Hindi / English" branch checks it first, and the fallback turns from a bare else into an else-if on the same condition. A null item then skips both branches and keeps the parameter title. I prefer this over an early return because code after the title block in the method, probably command setup and document loading, should still run. The same unguarded pattern appears in several sibling view models, so they need the same guard. The comment that says CurrentItem must exist should be rewritten there too. A test should navigate with an unknown id and assert that there is no exception and that ViewTitle equals the parameter-based string.